On the BD type parameters page, the "ask on a new document" checkbox is not saved. After changing it and saving the page, new BD documents still do not open the type dialog as the setting says. The page should keep that choice the same way the BD type dialog does.

The page builds a BdTypeUiModelController inside the lambda of its ParameterPageCustomControl, sets it to edit mode with validation, and then drops the reference. The save path copies dataSource.Ds4 and SimplificationType into module._defa_ds4 and _defa_SUPTIP. Nothing writes the controller's AskBdType back, so module._AllwaysAskBDtype keeps its old value. I will keep the controller in a field when the lambda runs. On save I call AskBdTypeCheckBox.WriteBinding() so the checkbox state reaches the controller, then store 1 or 0 into _AllwaysAskBDtype. The dialog probably persists the flag this way too, so the two should match. The field stays null if the custom control was never created, so I guard for null and leave the setting alone in that case.

Elsewhere, PrepareData now sets the document's EditArgs before calling documentCreated, so the handler can see the document kind. A test should set _AllwaysAskBDtype to 1, create a new BD package, and check that the "BdRinkinioTipas" dialog opens while it loads.